Items that the player holds only for a limited time do not show as owned in the hall, on weapon data, or in chip checks. Only permanent items count today. Ownership should follow what the server reports as the player's items, so time-limited items also display as owned.

Right now CheckShowOwned asks TimeLimitItemMgr.IsPermanentItem whether the item is owned. Its summary says an item shows as owned only when it is mine for good. The weapon data's IsOwn property and the chip ownership check use the same call, so a time-limited item never counts as owned in any of these places. What we want is "owned" meaning "the server lists it among mine". UserItemOwnStateMgr in selneRo.GameLogic.Store already has that state through GetItemOwnState(type, itemID). I will switch to that, rather than adding an "or is time-limited and not expired" branch on top of TimeLimitItemMgr. The extra branch would copy expiry logic the server already settles.

This needs a using for selneRo.GameLogic.Store here and in the other two callers, and the summaries need rewording. Whether GetItemOwnState gives the right answer before the server's list arrives probably needs a look. Tests should cover three cases: a time-limited owned item shows as owned, a permanent item still does, and an unlisted item does not.